The raft calibration window's background FOV preload runs through the backend's own preload routine and a tile-callback throttle. It does not use the view model's image queue, so preloaded images can miss the cache the viewer draws from. The preload should fill that same queue, and its page list should be gathered on the UI thread at background priority.

Right now the preload task builds its list of BackgroundFovPage entries through TileCallbackThrottle.RunAsync at TileCallbackPriority.Preload. That lambda reads view-model state: GetSelectedWellSilently, the selected well, and the raft-mode and coverage flags. It then hands the pages to _backend.BackgroundPreloadFovAsync. The view model already owns a _preloader (BackgroundImageLoaderService) and an _imageQueue, and its constructor builds both, but this path uses neither. So the preload probably warms a cache other than the queue the tiles draw from.

I'll gather the pages with Dispatcher.UIThread.InvokeAsync at DispatcherPriority.Background. That reads the selection on the UI thread and stays behind input and rendering. Then I'll call _preloader.LoadPagesAsync with _imageQueue passed in explicitly. The early exit stays the same: with no pages or a cancelled token, the source is disposed and the preload is skipped. Tests should check that preloaded FOVs land in _imageQueue, and that cancelling before loading disposes preloadCts without calling the loader.